The altitude cap in the approach MSA calculation finds the "IF" waypoints by comparing each waypoint's type to the literal string "IF". The approach type model is moving away from raw strings, so this check should ask the waypoint whether it is an IF. That keeps the cap correct and consistent.

Today `maxAdj` is the smaller of two values. The first is the last named waypoint's `TargetAltitude` plus twice `AppSettings.IFRPatternAGLFt`. The second is the highest `TargetAltitude` among `NamedWpts` whose `Type == "IF"`. Around it, approach typing is being reworked: callers that grouped by `Approach.Type` now use `TypeName`, and `ApproachTransition` reads `FinalApproach.Type` as an `ApproachType` enum. A hard-coded string compare on the waypoint type could stop compiling or silently match nothing if `Wpt.Type` changes shape or casing. So I'll ask the waypoint through `Wpt.IsIf` and keep the "IF" knowledge in one place, rather than patching the literal or adding a `ToUpper`.

Behaviour otherwise stays as it is. `Max` still throws when no waypoint is an IF, which the comment already states as a precondition. I still need to confirm that `IsIf` matches exactly the waypoints the old string compare matched. A test should use an approach with one or more IF waypoints at known altitudes and check that `maxAdj` is the minimum of the two terms.